Page captions across the view models are looked up through several inconsistent helpers: LanguageLoader, oe, Assembly, a nullable-enum GetValue extension, and _languageService. They also use translation keys with arbitrary names like translation_49, Fine or Set. Captions should come from one language service with descriptive, consistently named keys. That makes the keys readable and lets translations be maintained predictably.

In the doctor visit list view model, OnPrepare builds the MvxDoctorVisitListPage, reloads data, and then sets PageLabel and AddButtonCaption through the static LanguageLoader.GetValue, using the keys DoctorVisitList and AddDoctorVisit. Other view models do the same job through oe, Assembly, or a cast to TranslationKeys? with GetValue. The medicines pages already call _languageService.GetValue, so that is the pattern to converge on, rather than picking one of the static helpers. I switch this file to _languageService, which I expect the base view model to provide, as it probably does for the medicines pages. I rename the keys to the PAGE_CAPTION and ADD_BUTTON_CAPTION form scoped by page, here DOCTOR_VISIT_LIST.

The TranslationKeys enum and the translation resources need the new members and entries. Stale usings and the old helpers need a check. I should confirm that _languageService is set before OnPrepare runs. A test should pin down that each page's captions resolve to the expected translated strings and are never empty.